References to the VD type inside namespace A are spelled global::A.VD, as if VD were nested in A. That doesn't match where VD is declared, so these references don't bind to the real type. Every VD member reference in this file (the WB method values and the II units) should resolve to the global VD type, so the code compiles and uses the right enums.

In this file, the method-selection branch compares the value returned by global::A.ID.HE() against global::A.VD.WB.Z and global::A.VD.WB.E. The GZ default parameter uses global::A.VD.II.T, and the reject-unit mapping returns global::A.VD.II.T, Y and Z for RejectComponentsUnit values 1, 2 and 3. Across the project, VD is being treated as a single global type. Other files swap their using VD lines for using static VD or using static global::VD, and drop the alias directives that pointed VD at DragonDHADataObjects or DragonDHA. The fix is to qualify each reference as global::VD.WB or global::VD.II. Adding an alias is the other option the code suggests, but aliases are exactly what is going away, and global:: stays unambiguous even inside namespace A.

The unqualified VD.WB and VD.II type names, such as the local variable type and default(VD.II), probably still resolve through the global type and can stay as they are. The mapping logic itself must not change. Unit values 1, 2 and 3 still map to T, Y and Z, and any other value still falls back to default(VD.II). Method values other than Z and E still leave the stored Method unchanged. A test should pin down that mapping for each unit value and both method values.